The HUD has no way to show a running special offer. When an offer is active, players should see a special offer button on the main interface that shows how much time is left. The button has to follow the HUD: it disappears while a main window hides the HUD and comes back with it, but only if an offer is still running. When no offer runs, the button stays hidden from the start. Without this, players miss time-limited offers.

Right now UIMainInterface holds the coins, gems and level texts and the population, storage and sale buttons. Its show/hide method sets every child active or inactive, then sets the storage and sale buttons to show only when the HUD is shown and something is being edited. There is nothing for a special offer. The HUD also does not remember whether it is currently shown, so any other code that wants to toggle a button has no way to respect the hidden state.

I'll add a public SpecialOfferButton, a serialized text for the time left, and two private flags: `shown`, which starts true, and `offerShown`. In Awake the offer button is switched off, like the storage and sale buttons. The show/hide method stores `_show` in `shown` and sets the offer button to `_show && offerShown`, so that the child loop does not turn it on by mistake. The offer logic calls RefreshOfferButton to flip `offerShown`, and that method applies `shown && _show`. Without this, the offer logic could bring the button back while a main window is open. UpdateOfferTime formats the seconds with Clocks.SecToTime from Mimenia.SDK.Tools, which needs that using. I'm making the button public rather than serialized-private because the offer code probably needs to reach it, for example to hook its click. That caller still needs a look.

Edge cases: an offer that starts while the HUD is hidden should only appear once the HUD is shown again, and an offer that ends while the HUD is hidden should not come back. The scene or prefab has to get both references assigned, or Awake or UpdateOfferTime will throw. A test should pin both orderings, plus the initial hidden state.